The schedule module's naming is inconsistent, and it makes the code harder to read and review. In the schedule remind background job, the remind-config repository field lacks the underscore prefix that its sibling fields use. The constructor parameters, scheduleRemindConfigs and scheduleEntities, don't describe what they hold. Other handlers and services in the module have the same problem: vague or copy-pasted local names. These should be cleaned up to follow one convention, with no change in behaviour.

In ScheduleRemindBackgroundJob, two of the three injected dependencies are stored in underscore-prefixed fields, _scheduleRepository and _notificationAppService. The third, scheduleRemindConfigRepository, has no prefix. Its constructor parameters are named scheduleRemindConfigs and scheduleEntities, so the assignments pair a plural-sounding name with a repository field, and the XML param docs describe those same misleading names. ExecuteAsync reads the unprefixed field when it calls FindAsync with args.RemindConfigId. I plan to rename the field to _scheduleRemindConfigRepository and the parameters to scheduleRemindConfigRepository and scheduleRepository. That matches the field names, lets the param tags line up, and removes any chance of a reader mixing up a field with a parameter. The only other use of the field is the FindAsync call, so that one reference needs updating too.

The same sweep covers UserRegisteredEventHandler, with its _scheduleEntities and _scheduleRemindConfigs fields, the misspelled scheduels, and item1/item2. It also covers WorkItemParticipantAppService, which has a workItemLabelExists flag, and the label and file services, which both call their new entity scheduleParticipant. None of this is a behaviour change. Dependency injection here probably resolves by type, not by parameter name, but it is worth confirming that nothing relies on constructor parameter names. Any remaining references to the old names elsewhere in the project also need a look. No new test is needed. The existing tests around the remind job and the event handler should still compile and pass, and that pins down that the renames are purely cosmetic.